When an object is deleted, the session nulls out every reference that points to it. That happens both in the UPDATE statements it sends to the database and in objects already loaded in memory. Today this also rewrites rows that are themselves marked deleted with a GCRecord. That wipes the references a purge needs to decide what to keep. Deleted referrers should be left untouched.

Today, when objects are deleted, the session walks GetReferencesTo for each one. For every referring member it builds an update through UpdateQueryGenerator.GenerateUpdate with the criteria member = theObject. A second pass over Cache.loadedObjects clears member values on any cached owner that is assignable to member.Owner and currently points at the object. Neither pass looks at GCRecord. A row that is already soft-deleted gets its reference nulled too. A purge that runs later then can't tell which deleted objects only referred to each other and which were reachable from live data. The purger reads those references, live or deleted, to work out reachability, so I need them left alone.

For the database side, I'll AND a NullOperator on GCRecordField.StaticName into the criteria, but only when member.Owner.IsGCRecordObject. Classes without deferred deletion have no such column. For the in-memory pass I'll read GCRecord through member.Owner.GetMember and skip owners where it is non-null, again only for GC-record classes. I'll also split the combined condition into early continues to keep it readable. A test should delete two objects that refer to each other, then check that each still holds its reference after both are marked deleted. It should also check that purge removes them while keeping anything a live object refers to.